When a backend request fails with an unexpected exception, the error log records only the generic "unknown communication error" text. The exception's type, message and stack trace never appear, so these failures cannot be diagnosed. The log entries should carry the exception itself.

Three catch blocks in this service call log.LogError with the message first and the exception second. With the Microsoft logging extensions, that form binds to the overload that takes a message template followed by params arguments. The exception therefore becomes an unused template argument. The template has no placeholders, so the exception is silently dropped, and whatever sink is configured never receives it. I don't want to fold ex.Message into the string, because that would lose the stack trace and inner exceptions. The right fix is to call the overload that takes the exception as its first parameter, with the same message text.

What the methods return stays as it is. The first still returns default(T), the second returns null, and the third returns nothing. The existing comment about callers being unable to tell failure from a 404 or a null body remains true.

The login and token-refresh service catches exceptions with the same wrong argument order and needs the same fix. Its status warning also orders its placeholder numbers oddly, which is worth cleaning up while I'm there.

A test could use a capturing logger and assert that the logged entry carries the thrown exception.